The starter window has nothing that lists starting points for a new application. Users should see a "New" choice offering an empty application plus one preset for each deck in the library, so they can create a configuration with the right deck already chosen instead of setting it up by hand.

At the moment MainStarterWindowViewModel wires up only ConfigOpendCommand for opening an existing config. It exposes nothing for creating a new one. I want to add a property the New view can bind to. It yields a blank AssistConfigTemplate first, then one per deck in Globals.Instance.Library.Decks, with the deck set on each. I also want a ShowTemplateOptionsCommand that calls CreateNewAssistConfig. Building the sequence with Concat and ending with ToList keeps the empty option always first. It also gives the binding a fresh list on each read, so I don't need a separate collection kept in sync with the library. The cost is that the list won't update live while the view is open.

I need System.Collections.Generic for IEnumerable. The ASSIST_Plus.Helpers using looks unused once this is in; that still needs confirming before I drop it. Edge cases: an empty deck library should still yield the single blank template, and the library has to be loaded before the view reads the property. A test should check that the count equals decks plus one, that the first template has no deck, and that the order follows the library.